The code that loads preferences carries leftover clutter. It copies the header line into a second variable, str2, and only then compares it. It also parses the file-size value into a throwaway local before assigning it. These make a simple loop harder to read. The wanted outcome is a cleaner loop that accepts and rejects exactly the same preference files.

The loop reads the stream one pair at a time. It reads a header line and copies it into str2, then throws ApplicationException("Corrupt Preferences") if the line is null or str2 is not "MaxPSTFileSize". It then reads the next line, parses it with long.Parse into num, and stores num in TallerexOST2PSTApp._appPreferences._maxPSTFileSize. Both locals only repeat values that are already named, so I will compare headerLine directly and assign the parsed value inline. The same tidy-up is happening in the views, where locals are being renamed and "== true" comparisons removed, so this fits with that work.

Behaviour must not change. The null check still comes before the string comparison. A value that fails to parse still throws from long.Parse and lands in the same catch block. A test should load a valid file and check the stored value. It should also feed in a wrong header, a missing data line and a non-numeric value, and check that each of these still reaches the existing catch path.